In the asset picker's Multiple selection mode, selecting an item deselects every previously selected item that is outside the new item's group. Users in Multiple mode should be able to build up a selection across groups, so existing selections outside the group must stay selected.

In the selection-changed handling of AssetPickerViewModel, I compute two deferred edit sets. `adding` holds the items in the new item's group that are not yet selected, and only when multi_select is true. `removing` holds every selected item other than obj that is not in obj's group. The `removing` filter never looks at SelectionMode. That is right for Single and Grouped, where only the new item's group should remain selected. In Multiple mode it is wrong: picking one item deselects everything selected earlier in other groups, so a selection that spans groups can never be built.

The narrowest fix is to make `removing` empty when SelectionMode is Multiple and leave `adding` and the deferred-edit mechanism as they are. I am not changing how `multi_select` is derived, since it also drives `adding`, and changing it could alter group expansion in the other modes. Tests should cover three things. In Multiple mode, selecting items from two different groups keeps both selected. In Single and Grouped modes, selecting a new item still clears selections outside its group. Any group auto-add still happens in whichever modes it did before.